Opening the collective invoice ("Faktura zbiorcza") form a second time keeps the earlier state: invoices marked last time stay marked, and the customer combo gets its entries added again. Select-all also relies on a fragile flag column. Each opening should start clean, with nothing marked and no duplicate customers.

LoadDoc sets the title, then calls PopulateCst and PopulateList, but never empties selDoc. PopulateCst appends "--- Wszyscy ---" and every customer name to comboCst.Items without clearing it first. Because the form instance is probably reused, a second open inherits both. So I clear selDoc at the start of LoadDoc and clear comboCst.Items at the start of PopulateCst. The select-all loop only adds a row when int.Parse of row[0] is non-zero, and a comment in that code admits this only holds while row[0] and selDoc stay in step and row[0] holds an integer. After a reset, that step can probably break. Checking selDoc.Contains(row["DocNr"]) directly avoids duplicate ids with no such assumption.

Tests should cover two things. The existing collective-invoice test can use menuSelectAll in place of selecting rows one by one. A new test marks one invoice, leaves the form, and reopens it. It then checks that comboCst has exactly two items, that confirming gives "Wybierz faktury!", and that no new Doc row is written.